After a guild founder leaves the guild war siege back to the guild territory, the territory's button back to the city does not reliably lead to the main city. Leaving the siege or a guild war duel should keep the return target the territory was entered from.

When a scene is left, this method clears `m_curSceneType` to None. It then rewrites the territory return target whenever the leave type is neither GuildTerritory nor WorldBoss. A team dungeon clears the target; any other type points it at `m_selfLastPos`. The siege and the duels leave with type None, so they fall into that branch. They overwrite the return point the territory set up, and the territory's button then no longer leads to the main city. The leave type alone can't tell these scenes apart, but the scene being left can. So I skip the rewrite when `m_curSceneType` is GuildWar_AttackCity or GuildWar_Battle. That means the reset to None has to move after the check, or the check would always see None.

The `m_lastSceneType` assignment above is untouched. The test should walk through it end to end. Sign up from the territory, enter the siege, and leave back to the territory. Then press the territory's return-to-city button. Assert that the main city is reached and that no "already entering scene" message appears.